Several batch-processing tests write their sample images as PNG: the clockwise rotation test, the brightness auto-fix test, the second file of the list-reduce run, and the unknown-action test. We want these fixtures to be BMP files instead, so that the suite pins down how the tool handles BMP on disk. BMP is also lossless and has no compression or metadata for the encoder to vary, so the exact pixel and format checks should hold more reliably. The JPEG fixture in the list test stays as it is, so that run still mixes two formats.

Right now the tests build their fixtures with MakeImage, passing a ".png" name and ImageFormat.Png. They run a batch action through Process or RunProgram, then reload the file with Load and check its size, RawFormat and exact pixel colours. The rotation test also checks that RawFormat is still Png after a Rotate90FlipNone, so it asserts that the action keeps the original format when it writes back. Its method name says PNG as well.

The aim is to make these checks about BMP. Changing only the file name or only the ImageFormat argument would leave the extension and the real encoding out of step, and the action may well choose its output format from one of them. So both change together, and every "a.png" or "b.png" becomes the matching ".bmp" name with ImageFormat.Bmp. In the rotation test the RawFormat assertion has to expect ImageFormat.Bmp, and I will rename the method so it talks about BMP rather than PNG. I keep the colours, the sizes and the pixel coordinates as they are, so each assertion means the same thing with only the container changed.

The brightness test depends on exact grey levels, 60 plus x/2 across 102 columns. A lossless, uncompressed format keeps those values exactly, so the stretch it asserts still starts from a known range. One thing to check is the pixel format MakeImage uses. If it creates 32-bit ARGB bitmaps, saving them as BMP may drop or alter the alpha channel. The fill colours are all opaque, so comparing with ToArgb should still match, but it is worth confirming. In the list-reduce test, the second file changes to BMP and the JPEG stays, so the mixed-format run remains and the 30 by 10 halving expectations stay the same. The unknown-action test checks the exit code and compares last-write times, so the format does not matter there beyond consistency.

After the change, the rotation test should show that a BMP comes back as 20 by 40, still reported as BMP, with the red left half at the top. The brightness test should show the dim BMP being stretched. The list run should still return 1 with both files reduced. The unknown action should return 0 and leave the BMP untouched on disk.